In ReportRepository, the field and accessors that hold the FastReport locale folder are named as if they held a locale, although the doc comments and Res.LocaleFolder treat the value as a folder path. Nearby, the report manager dialog is reached through a class and method whose names are unclear and say nothing of their purpose. I want these names to say what they hold and do, so the code reads correctly and is easier to maintain, with no change in behaviour.

ReportRepository keeps the value passed as the locale argument in kod_locale. The setup method stores it through SetLocale. After preparation succeeds, the value returned by GetLocale is assigned to FastReport's global Res.LocaleFolder. The comment on the field already calls it the locale folder, so the name is misleading: a reader could take it for a culture code. I'll rename the field to kod_localefolder and the accessors to GetLocaleFolder and SetLocaleFolder. This matches the comment and the FastReport property it feeds. I'll keep the constructor-style parameter named locale, because callers probably pass it by position and renaming it would widen the change. Renaming the storage and accessors alone is enough to clear up the confusion.

In the method that opens the report manager, the dialog is a class called bj and receives the repository through aay. Neither name says what it does. I'm renaming the class to ReportManagerForm and the method to SetRepository. The form's own file has to change along with this, and any other callers of GetLocale, SetLocale, bj or aay need a project-wide search. Behaviour must not change: the dialog still returns true on DialogResult.OK, and Res.LocaleFolder is still set only on the success path. A test should confirm that a folder given at setup comes back from GetLocaleFolder and ends up in Res.LocaleFolder after a successful preparation.